Three scenario problems need fixing together. Playing a script that does not exist crashes with an exception while the assets are loading. It should instead reach the command controller, which already reports a null chunk, and then stop cleanly. Skip mode replays BGM calls in the wrong order when a stop comes between plays, so the music can end up wrong after skipping; it should replay the calls in the script's order. Finally, the character container that chara depth and skip mode rely on exists only because the tests build it, so real runs lack it.

Today the tests build a `CharaContainer` themselves in the `ScenarioTests` constructor and parent it to `Singleton<Root>.Instance`. That hides a gap: the scenario manager never creates one, yet CharaDepth and skip mode look for characters under the GUI root. I want `ScenarioManager`'s initialisation to create the container under the root. The tests should then drop their own copy and parent characters to `Singleton<Root>.Instance.GetGUIComponent<CharaContainer>()`, so they depend on the production setup and not on a fixture.

The loading coroutine fetches the `CommandInfoChunk` and then, once the `MessageContainer` has loaded, assigns `chunk.Messages`. For a missing script the chunk is null, so that assignment throws before the controller ever sees anything. The controller already has an error path for a null chunk, so the simplest fix is to guard the assignment and let the null go on. I'd rather not add a second error report in the loader. A test should play "NoSuchScript", run a couple of frames, and check three things: the log contains "Error: nullなチャンクが渡されました", no line starts with "Exception", and `controller.IsPlaying` is false.

The BGM play command in skip mode subscribes `SkipEndEvent` to `OneShotSkipEndEvent` only once per instance, guarded by `_isAddedSkipEndEvent`. Only the stored id and fade time change on later calls. So the handler stays at the position of the first call. Suppose a BgmStop is subscribed after that first play but before a later play. Then the skip end runs the play and then the stop, which is the reverse of the script. I'll unsubscribe when already added and subscribe again at each call. That moves the handler behind any stop registered in between, and it still fires only once with the latest id. Keeping the single flag avoids double firing.

The existing skip test name claims only the last BGM plays. I'll rename it to say the skip end replays the BGM calls in the script's order. Its assertion already expects "StopBGM fadeOut 0.1" followed by the BGM_102 play, and I keep that assertion. The test also checks that skip and auto modes are off afterwards.